Rows of the dbo.PT_Combin_SaleBackBill mapping (returned bundled-product sale bill lines) cannot be updated or deleted through LINQ to SQL, because the entity has no primary key. The ID identity column should identify each row so that edits and deletes can be saved.

Today the entity class for dbo.PT_Combin_SaleBackBill maps ID as an identity column (Int NOT NULL IDENTITY, IsDbGenerated, AutoSync Always), but no member is marked as the key. Without a key, LINQ to SQL treats the table as read-only for identity purposes. It cannot track rows by identity, and it refuses SubmitChanges for updates and deletes. Since setters raise no change notifications, change detection relies on comparing against the originally loaded values, and that also needs a stable identity for each row. ID is the natural choice. It is database-generated, unique and already synced back after inserts. I could mark a composite of business columns as the key instead, but nothing suggests those are unique. ID is.

So I add IsPrimaryKey=true to the ID column attribute and correct the class summary, which currently says no column is the key. The database table should probably also have ID as its actual primary key, or at least unique. That still needs a look. A test should load a row, modify a column, and submit, then delete a row, confirming both succeed and touch only the row with that ID. Inserts should still get the generated ID back.